Deserializing a ListContains float action through its MemoryPack wrapper does not work fully. When the wrapper for the float variant is read, the reader does not find a formatter for the wrapper type, and the wrapper's base part is never initialized from the instance. Both the formatter and the wrapper's base state need to be in place so this action round-trips reliably.

In the case 0 branch of the abstract wrapper's formatter, the code calls Beyond_Gameplay_Actions_ListContainsFloatForMemoryPack.RegisterFormatter() just before reader.ReadValue on that same wrapper type. Today RegisterFormatter only registers the formatter for ListContainsFloat, not the formatter for the wrapper type. So ReadValue on the wrapper probably finds no formatter unless something else registered it earlier. The fix I want is to also register Beyond_Gameplay_Actions_ListContainsFloatForMemoryPackFormatter in that method, and to update the comment at the call site to say both formatters are registered. Putting it in RegisterFormatter is better than adding a second call in the case branch, because any other caller of RegisterFormatter gets both registrations too. Registering again on each read should be harmless, but I still need to check what the provider's Register does with a repeat.

InitInstance also only stores __instance and never calls the base class's InitInstance. That means fields the base wrapper takes from the instance are probably left unset. I'll add base.InitInstance(instance) after the assignment. It's worth checking whether sibling generated wrappers have the same gaps. A test should serialize a ListContainsFloat through the abstract wrapper with no prior registration, read it back, and check that the result and its inherited state match the original.